After the timer runs out, or after a moto mission finishes, opening the pause menu and pressing Play gives control back to the player even though the run is over. The rival's end-of-run behaviour also does not kick in. Play after time up or finish should behave as it does after a crash, with no input restored and the run paid out only once.

Canvas_Pause's Play restores time and audio but only gives input back when the player has not crashed. Player.crashed is set on a crash, but TimesUp only starts Show_ScoreTable and Finish only clears accelerating, so after time up or finish the flag stays false. Play then hands control back, and the rival's extra 40 units/s, which checks Player.crashed, never applies. The simplest fix treats every run ending as a crash for these purposes: set crashed = true in both TimesUp and Finish. I could add a separate "run ended" flag and check it in Play and in the rival, but crashed already carries exactly the meaning those readers need. I also update the doc comments in Player, and those in Canvas_Pause and the rival to say "crash, time up or finish".

The test sets distance to 500 and the mission time to 0, then runs until the score table appears. It pauses, presses Play and runs on. It should pin down that Controller.can_play stays false and that money, both Controller.money and PlayerPrefs "money", equals 500. That means the run is paid once, not twice.